The wait-until-the-model-is-loaded check exists twice in the test suite: once as a private helper in LocalModelTests and once inline in the shared Ui test helper. If one copy's condition or failure message changes, the other silently drifts. The check should live in one place that every test uses, so load waits behave the same everywhere.

LocalModelTests has a private static WaitReady that asserts Ui.Wait reaches a state where the form's "ready" field is true and "loading" is false. On failure it reports "the model did not load: " plus the ChatView's Detail. The shared Ui helper that starts a form with LlamaServer and calls LoadModel repeats that assertion word for word inline. Both copies do the same job, so I want one copy.

I'm putting a public static WaitReady on Ui and having the loader helper call it. That's where Get, Wait and Call already live, so it fits better than making the test class's private method public. Then I delete the private copy and point LocalModelTests at Ui.WaitReady. There are two call sites there: the LoadModel test, and the one that restarts the form and expects the "last" status. Their behaviour stays the same. I'll probably also swap the fully qualified List in Shared.PendingKeep for a using directive while I'm in there. No new test is needed, because the existing load tests already exercise the helper.